GTab code reaches its tab collection, corner-radius setting and font format through meaningless ref-returning aliases such as CoiaTrdZ10, tXfat351vc and co4adJar5X, which sit beside the real fields tabItems, cornerRadius and format. Anyone reading the tab-building, subscription and property-change code has to look up what each alias points to, which makes the control hard to maintain and review. The wanted outcome is for these three aliases to be gone and every use to name the real field directly, with no change in behaviour.

Today GTab declares private ref properties that forward to its fields. CoiaTrdZ10 returns a ref to tabItems, tXfat351vc returns one to cornerRadius, and co4adJar5X returns one to format. There are further aliases alongside them, including tabOption2, tabFont, tabOption1 and Spacing2. Since each is a ref return, reading or assigning through the alias reaches the field itself. So the code in this file behaves exactly as if it used the field. Examples are assigning a new ObservableCollection in the tab-building method, calling co4adJar5X.Load and GetFontFamily, and reading tXfat351vc.CornerRadius for TabCornerRadius. The cost is readability only.

I plan to replace every use of those three aliases with the field names and then delete the three declarations. I am keeping the change narrow and not touching the other aliases, even though Spacing2, tabOption1 and the rest have the same pattern. Renaming all of them together would spread into code I haven't checked. The three I picked are the most opaque names, and removing them is mechanical. I could also have renamed the aliases to something readable. That would still leave two names for a single field, so pointing callers straight at the field is the cleaner fix.

There is one subtle spot. The property-changing handler compares obj == tXfat351vc and obj == co4adJar5X. Going through a ref alias yields the same object reference as the field, so comparing against cornerRadius and format is equivalent. Reassigning tabItems when tabs are rebuilt also behaves the same, because the ref alias used to write to that same field. The call sites that have to change are Subscribe, GetLogics, FindTabByTag and the tab-building method in this file. The other partial files also need updating: the subscription clear, the corner-radius reads, the constructor defaults, the tab add, the register calls, and DetachTabEvents. If any reference is missed the build will fail, so the compiler confirms the sweep is complete.

I'm adding no new behaviour, so the tests only need to confirm nothing changed. After rebuilding the tabs, ItemsSource should be the new collection, the first visible tab should be selected, and TabCornerRadius should be (0, r, r, r). Changing the corner radius or format should still raise GTabCornerRadius or GTabFormat, and clearing with no configured columns should empty the collection.